Saving a song fails when the caller passes a new Song object carrying the id of a song the data context already tracks, for example one built from an edit form. The update should succeed and write the new values, whichever instance is passed in.

UpdateSongAsync attaches the incoming song only when Songs.Local has no entry with that id. It then sets `_context.Entry(song).State` to Modified either way. If a different instance with the same id is already tracked, that state change makes the context start tracking the incoming object. This probably throws the same duplicate-key error the existing comment warns about, so the update never reaches SaveChangesAsync. Updating the same instance that was loaded works, and that is why the existing test passes.

I will keep the tracked instance instead of detaching it. Detaching would leave anything else holding that instance stale. I look up the local copy. If none exists, I attach the incoming song and treat it as the tracked one. Then I copy the incoming values onto the tracked entry with CurrentValues.SetValues and mark that entry Modified. When the tracked instance is the incoming one, the copy does nothing, so that path keeps its behaviour. The method still returns the song it was given. The test should update through a fresh Song with the same id after an earlier update, and check that the reloaded Artist has the new value.